The scene-switching methods in projCtrl (back, optionstab, reset, roadsofar) write out the full UnityEngine.SceneManagement namespace on every scene load. This is noisy and harder to read. They should use the short SceneManager form, and the behaviour must stay exactly the same.

Each of the four handlers checks that kolesoctrl.runlotery is 0, calls saveGame.savegame, and then loads a scene by name: "game", "options", "softreset" or "road". The only problem is readability. Every load call spells out UnityEngine.SceneManagement.SceneManager, which hides the scene name, the one part that differs between the handlers. I want to use the plain SceneManager.LoadScene call and leave the guard, the save and the scene strings as they are. I could also fold the repeated guard-save-load pattern into one helper. That would change the structure of four button callbacks, though, and here I only want a tidy-up, so I am leaving it for later.

The short name only compiles if the file has a using directive for UnityEngine.SceneManagement. I still need to check the top of the file and add the directive if it is missing. I should also confirm that no project type is called SceneManager, because that would make the short name ambiguous. Nothing should change at runtime. A check only needs to confirm that each button still saves and then opens its own scene, and does nothing while runlotery is not 0.